Several end-to-end tests in the tools suite still press menu buttons through the plain `Click` helper. That includes the first-launch Play button, the pause menu's Menu, Bug Report and Developer Options buttons, the play panel's level editor button and the title menu's Options entry. These tests can pass even when a player could not actually press the button, for example because it is hidden, covered or off screen. They should press these navigation buttons the way a player does, at the button's place on screen, as the other job test suites and the shared game helpers now do.

Across this test file there are two helpers for pressing a UI element, besides the feedback form's direct `SimulateClick`. `Click(x)` is used almost everywhere. `Game.ClickAt(x)` already exists and other suites use it, for example on the `ObjectiveHintButton`. As far as I can tell, `Click` drives the element directly, probably by invoking its click logic. `Game.ClickAt` goes through the pointer at the element's position on screen. The first route proves the handler works but not that the button is reachable. A menu panel that fails to come up, or an overlay left covering it, would go unnoticed.

The other job suites and the shared `Game` helpers are moving their menu navigation to `Game.ClickAt`: `PlayPanel()`, `Continue()`, the skip-level and quit-to-title helpers, and the pause menu buttons in the menu, story and meta tests. This file should follow, so that the same buttons are pressed the same way everywhere. In this file the targets are:
- `OpenEditor`'s `levelEditorButton`
- the `FirstLaunchMenuPanel` `playButton` in the workshop, analytics and privacy tests
- `PauseMenu().menuButton`, `bugReportButton` and `developerOptionsButton`
- `Named("Options")` on the title menu

I am deliberately not converting every `Click`. Inner-panel controls stay as they are for now: the `MainMenuButton` lookups for Play and Workshop Levels in the workshop test, the `privacyOptionsButton`, the `dataCollectionToggle`, the `dataPrivacyLinkButton`, and the `DeveloperPanel` labels. The meta tests handle the equivalent controls the same way. Converting everything at once would mix two risks: navigation that really needs on-screen presses, and fiddly controls whose layout may make a positional click unreliable. Whether those should move later still needs a separate look.

The edge cases come from timing and visibility. A positional click only lands if the target is laid out, active and on top when it fires. After the first-launch Play press, the title menu has to be showing before `Named("Options")` is clicked. The shared helpers already chain `ClickAt` calls back to back in `PlayPanel()`, which suggests this is fine, but I'll keep an eye on it. For the pause menu, `PauseMenu()` presumably opens the panel and waits for it before returning. If it only returns the panel, a positional click could miss while the old `Click` would have worked. In the workshop test the Steam overlay is closed and `Game.Run` waits for `!Managers.Steam.overlayOpen` before the first-launch Play press. That wait is exactly what a real click needs.

Nothing else in this file needs to change. The waits after each press stay: `Game.Run` on the menu mode, `Game.Frames(2)`, and the feedback form's readiness check. The assertions stay too: analytics events present or absent, the options file's data collection status, screenshots written, `Game.Errors` empty. `Click` is still used for the remaining controls, so the helper itself stays.

The tests themselves pin the behaviour. Each converted press must now succeed from the screen: the editor opens and `Mode.LevelEditor()` holds, the main menu reaches `MenuMode.main`, the bug report form becomes active, and the developer panel becomes active. Each then reaches the same end state it did before. If a button ever becomes hidden or covered, the following wait or assertion should fail instead of silently passing.